When the monthly budget request fails or comes back with no data, the service still caches the default budget amount. From then on it returns that default and never asks the server again. Only real server responses should be cached, so a transient failure doesn't leave a permanently wrong budget.

Right now the method builds a default `monthlyBudget`, tries to fill it from the server response, and logs "Error getting monthly budget amount" when that fails. No matter how the request turned out, it then serializes `monthlyBudget` and persists it under `MonthlyBudgetPersistenceKey`. The comment even says so. The trouble is that any later lookup probably reads that persisted entry first. One failed or empty request therefore pins the user to the default amount until the properties are cleared.

The fix is to keep returning `monthlyBudget.BudgetAmount` in every case, but only persist when `result.Succeeded` and `result.Data` is not null or whitespace. Checking only `Succeeded` would miss a successful call with an empty body, which is the "not found" case. I'll reword the comment to match. A test should check four things. A failed result does not call `PersistToProperties`. An empty-data success does not call it either. A second call after a failure goes back to the server, while a successful response is still cached.